When resending claim reconciliation to the DMS, a lookup that fails against the database is only logged. Its table stays empty, and the repair order is still written with missing deductible, job, tax, labor, parts or misc data. A failed lookup should stop that write and surface as an error, so incomplete reconciliations never reach the DMS.

Today modResendRecToDMS.ResendRecToDms runs six Get_ lookups for each repair order: deductible, job info, taxes, labor, parts and misc. Each one opens its own connection, logs any database failure and returns. A failed lookup therefore leaves its DataTable empty, and the repair order is written as if the data were really absent. The method always returns true. Rethrowing from each Get_ would stop the run at the first failure, before the remaining lookups log their own failures. So I plan to keep the logging as it is, have each Get_ set a _lookupFailed flag, and check that flag once all six have run. On failure I unload the WriteDMS AppDomain so it doesn't leak, then throw with the repair order number. The doc comment changes to say the call throws.

The test needs every lookup to fail without touching the real data. I store a job with exceptions and read the rows through CR_ROS first, while the connection still works. Then I blank OWSConfigManager.Settings.ServerName so the lookups' connections cannot open, and assert that ResendRecToDms throws. The server name is restored in a finally block so later tests still have a connection.